The wizard code in the UI layer still imports namespaces it no longer uses, among them CaltaFen.ROL.BLL.Analysis, CaltaFen.ROL.Definitions.Dtos and CaltaFen.ROL.DataAccess.DxfDeal.Facades. These stale imports hide the real dependencies between layers and clutter the files. They should be cleaned out while the build and behaviour stay unchanged.

This wizard file in CaltaFen.ROL.UI.Common.Wizard has three using directives that its code probably no longer needs: CaltaFen.ROL.BLL.Analysis, CaltaFen.ROL.Definitions.Dtos and CaltaFen.ROL.DataAccess.DxfDeal.Facades. They look like leftovers from earlier refactoring, and they make the UI seem to depend on business-logic and data-access namespaces. I'll delete only those three and leave the rest, including the UI Analysis namespaces, alone. I'm choosing not to reorder the imports, so the change stays limited to the dead imports.

The same cleanup belongs in the sibling wizard pages, the EntityTree and QueryPanel classes and the print plugins, which still import unused namespaces such as Period, Entities, Entity, Manager, Systems, ChangeSet and DataInput. The main risk is an extension method or type that resolves only through one of these imports. So the proof is a clean compile of every affected project, with no new errors or ambiguity. Runtime behaviour shouldn't change, because using directives don't affect the compiled code.